When a workflow has no stored conditions, or its stored conditions are not valid XML, opening its conditions dialog goes wrong because the load failure is silently swallowed. The dialog should tell the user the conditions could not be loaded and still open with one blank condition row to fill in.

Today the load of the workflow's conditions into BaseDoc sits in a try with an empty catch. Whatever fails, whether nothing is stored or the text is not XML, is hidden, and BaseDoc is left however the failed load left it. The code right after assumes there is a root: it checks BaseDoc.ChildNodes[0].HasChildNodes so it can swap an empty Conditions root for one blank Condition. With nothing loaded, that index probably fails, so the dialog cannot open at all.

The fix is to catch the exception and do two things. First, show the message so the failure is no longer silent. Second, load an empty Conditions root in its place. That way the existing empty-root logic adds the blank row, and I don't need a second path that builds the row. I think that is better than guarding the ChildNodes access, because the guard would still keep the user uninformed.

A test should open the form for a workflow with nothing stored and close the modal box automatically. It should then check that the panel holds exactly one condition control and that its value box is empty.